The arena win/lose test helper ends a match by tapping the discard button on the player's second card through the battle UI. This couples arena tests to battle-screen UI details. The arena tests should end the match with a plain discard on that card, independent of the UI.

Right now Fight taps the opponent and waits 240 frames. It zeroes the tower of the right or left player, depending on win. Then it calls BattleTests.TapCard(1, "OnDiscardClicked") so the player's first move ends the match, and it waits 250 frames before asserting gameFinished. That tap goes through whatever UI object and handler name TapCard resolves. The arena test only needs the discard to happen, not to exercise the card's discard button, so the tap is a fragile dependency on another test class's helper and on the battle UI layout. I'll call GameMain.instance.DiscardCard(1) directly. It should trigger the same turn-ending path, though I should confirm DiscardCard is public and uses the same index as TapCard.

I'll also sharpen the comment to say the first move is a discard. The frame waits and the gameFinished assertion stay the same. The test should still show that the match finishes and the end screen follows for both the win and the loss case.